When a user cancels their edits in the graph settings, the quarter-, half- and unit-slope reference-line checkboxes do not reliably go back to their previous states. The graph and the UI can end up out of sync. Changing the line colour can also leave the displayed brush stale. Cancel should restore the active graph's reference-line state and refresh the UI. A colour change should show up right away.

Today CancelChanges reverts the three slope flags by assigning the cached values to the ActiveGraphQuarterSlopeIsChecked, ActiveGraphHalfSlopeIsChecked and ActiveGraphUnitSlopeIsChecked wrapper properties. I need to check their setters. They probably do more than store the value, such as applying the change or behaving oddly when no graph is active, so routing a rollback through them is fragile. I'll write the cached values straight into GraphManager.ActiveGraph.ReferenceLineCheckState, guarded by a null check on ActiveGraph so cancelling with no active graph doesn't throw. Then I'll raise OnPropertyChanged for all three property names so bindings re-read them. The notifications fire even when ActiveGraph is null, which is harmless.

In the colour method, LineBrush is replaced with a new SolidColorBrush only when the current brush is solid and its colour differs. That replacement apparently doesn't notify the UI, so I'll raise OnPropertyChanged("LineBrush") in that branch. I should confirm the LineBrush setter doesn't already raise it, or the notification would fire twice.

Tests should pin down that after cancel, each ReferenceLineCheckState flag equals its cached value. They should check that change notifications fire for all three slope properties, that cancel with no active graph doesn't throw, and that a real colour change raises LineBrush while an unchanged colour does not.